Three bugs in border skinning need fixing, each with tests. First, when a skinned window's activation passes to its own skin border, the skin is wrongly drawn as inactive. Activation that moves to a different window should still mark it inactive. Second, the places box breaks on one-letter place names, and with more places than its eighteen rows it creates a button for every entry. Third, dragging a window that was snapped to the right edge restores it in the wrong spot. The grip point should stay proportionally under the cursor, as it already does for left-edge snaps.

In the DeActivating branch of SharedSkinningManager, the skin is marked InActive unless FoundWindow equals ExtendedData. ExtendedData is the handle of the window gaining activation, so this compares a handle with a window object and the two are never equal. As a result, clicking the skin's own top border deactivates the skin. I'll get the control from that handle with Control.FromHandle. The skin stays active only if that control is a SkinBorder whose Window is FoundWindow. Any other handle, including one that isn't a managed control, still sets InActive. To test this, I'll call BorderSkiningManager.Handler with DeActivating and the top border's handle and expect Active. Then I'll open a second window and expect InActive.

The places box has two problems. The drive-root check reads Path[Path.Length-2] with no length guard, so a single-character place throws; I'll guard it with Path.Length > 1. The row loop sets loopTo to VScrollBar.Value + MaxListCount - 1 and then falls back to List.Count - 1 when loopTo < MaxListCount. At scroll value 0 that condition is always true, so a long list gets a button for every entry. The fallback should apply only when the list itself is shorter than MaxListCount. A twenty-entry list of "0" to "19" covers both bugs: the single-digit names hit the length guard, and the test should pin exactly 18 controls. Entries "18" and "19" never reach that check, since they fall past the eighteen rows.

When a snapped window is dragged, the restore code scales the absolute Cursor.Position.X by RestoreSize.Width / Window.Width and shifts Left by the difference. That only works if the window's left edge is at screen X 0, which is roughly the left-snap case. For a window snapped on the right, the grip maths is off by the window's left coordinate. I'll compute the grip as the cursor's offset from Window.Left and use it in both the scaling and the shift. I'll also reword the comment so it talks about the offset, not the cursor's X.

To test the snap fix, I'll extend the left-edge test to cover the right edge and rename it. The window is dropped near Area.Right, the cursor is placed a tenth of the snapped width in, and the test drags. After restoring to 500 wide, Left should equal the cursor X minus 50, a tenth of 500. The existing left-edge assertions stay as they are.